When the server tells the client that joining a map needs a captcha, the client does nothing. No captcha appears and the player can't get in. The captcha should show with the server's code, refuse an empty answer, and send the typed answer back.

Today `GameSocketHandler.JoinMapNeedCaptcha` is an empty body, and the message center probably never routes the server's captcha message to it. The captcha message needs a command id in `CMDClient`. It also needs a handler registered in `MessageCenter`. The handler should read the payload as a `PBIntString`, where the key is the captcha kind and the value is its data, and pass both to `UiManager.ShowCapCha`. `CaptchaManager.ShowRandomCaptcha` turns on the chosen child but never initialises it with the value. It also doesn't show the overlay itself, so I add `Show(true)` and an `Init(this, value)` call for the correct-image and simple-code kinds. The scene wiring has to create the captcha manager, its parent, and the four kinds so the test scene has them.

The HUD test should deliver the message with key 1, which is the simple code, and check that the code text reads "AB12". Confirming with an empty input should show the "Bạn cần nhập mã xác thực" error and send no CHECK_CAPTCHA request. Typing the code and confirming should send a `PBString` holding the answer and hide the panel, with no exceptions.